Deleting a location does not check whether the caller may delete locations. Anyone who reaches the endpoint, an agent for example, can remove a location. A delete should be refused, with a forbidden response and nothing removed, unless the initiating user holds the location-delete right, as other location writes already require.

Right now DeleteLocationsInteractor calls _locationsRepository.Delete(iid, initiatingUserId) straight away and returns the iid, so any authenticated user can delete. I'll make the interactor ask IClaimsAuthorizer whether the initiating user has AuthorizationClaim.LocationDelete. If not, it returns a ServiceLayerResponse carrying an Unauthorized info and never touches the repository. The check belongs in the interactor, next to the repository call, rather than in the controller. That way every caller of the business layer gets the same rule, and the controller only has to map Unauthorized to 403, which it probably already does for the other location writes. The authorizer has to be stored in a field; the constructor already takes it.

This also changes the controller-level test in the ApiV2Factory suite. It used to expect a 200 and a repository call, and under that factory the delete now comes back 403 with the repository untouched, so that test gets renamed and its assertions flipped. In the HTTP tests I'll add a case where an "agent" client sends DELETE /Locations/8. It should pin down both the Forbidden status and that the repository received no Delete call with any arguments. I'll also update the class summary, since that class otherwise only exercises a system administrator.